The Android renderer for our popup pages needs to build again against the current shared extension helpers and the Rg.Plugins.Popup renderer types. It must keep doing its job: when the hosting page's height changes, the popup is laid out again at its own bounds. The renderer must not be kept alive by that height subscription after the popup is gone.

Right now `OnElementChanged` calls `MyWhenAnyPropertyChanged(this, nameof(Element.Height))` on `Element.Parent`. So it watches the parent's Height, not the popup's own. It passes the renderer in as owner. `VerifyPageHeight` then checks whether the sender page's height differs from `Element.Height`. If it does, it calls `OnLayout(true, ...)` with the element bounds converted through a `double.ToPixels(Context)` extension. I'll rewrite the subscription as the plain property stream plus `.ToWeakObservable(this)`. That makes the renderer a weak reference inside the pipeline, so the parent page can't keep a dead renderer alive. The owner overload is probably going away, but that still needs a check. I'll also add the `Rg.Plugins.Popup.Droid.Renderers` using for the popup renderer types.

For pixel conversion I'll use Xamarin.Forms' `Context.ToPixels(double)` and cast each edge to int. That cast truncates rather than rounds, so edges can move by up to a pixel compared with rounding. I'll check whether the old helper rounded. If `Element.Parent` is null, nothing subscribes, as today. A test should pin down that changing the parent's Height re-runs layout with the converted bounds. A second test should confirm the renderer can be collected once the popup closes.